When I add a command-line shortcut and use the browse buttons to choose its destination folder and working directory in Select Directory, the folders I pick are not saved. The shortcut keeps whatever folder the dialog started on, at least under Mono. The folders picked in Select Directory should become the shortcut's Directory_ and WkDir. Otherwise users have to fix shortcut locations by hand and can ship wrong ones.

Today `DirectorySelect.getKey` reads `treeDirectories.SelectedNode` after the dialog has closed. Under Mono, the tree of a closed dialog returns the node that was selected before the dialog was shown, not the one the user clicked. So the Shortcut_NewCL browse buttons get back the preselected key, or null, and the user's choice is lost.

I am fixing this in `DirectorySelect` itself rather than in each caller. The dialog keeps its own key. It starts from the node found for `type`, or null when nothing is found, and `AfterSelect` updates it each time the selection changes. `getKey` then just returns that key. Trying to read the tree earlier from inside Shortcut_NewCL would only patch one caller. Any other place that opens Select Directory probably has the same problem, so the fix belongs in the dialog.

The test should drive the real UI path. It opens the new-shortcut dialog through `mI_AddCommandLine_Click` and fills in the name and target file. For each browse button it waits for the DirectorySelect to open, sets the tree's `SelectedNode` to the node found by key, and clicks the dialog's `AcceptButton`. Setting `SelectedNode` in code should raise `AfterSelect`, so the test goes through the stored key. The modal dialogs are why a small `Pick` helper queues the picking work before it clicks the button. The test then checks the Shortcut row, probably keyed "My_App" from the name "My App", for `Directory_` equal to DesktopFolder and `WkDir` equal to INSTALLDIR. Two different buttons with two different folders confirm each pick lands in its own column.